In TestApply, the default force values 3.12 and 2.1 are written out as literals twice, once in Awake and once in the reset button handler. The private fields player_enemy_li and enemy_player_li hold the same numbers, but nothing reads them. Changing a default means editing several places, and they can easily drift apart. I want one place that defines each default, and I want first-run seeding and reset to always agree.

Right now Awake seeds the PlayerPrefs keys "player_enemy_li" and "enemy_player_li" with the literals 3.12f and 2.1f, but only if HasKey says the key is missing. The reset listener writes the same literals again and then calls ValueTest. The private fields player_enemy_li (3.12f) and enemy_player_li hold the same defaults, and the doc comment admits they are unread. The live values are still the PlayerPrefs keys. The cause of the problem is simply duplication.

The code already offers the obvious single source: the private fields. I'll have Awake and the reset listener pass those fields to SetFloat and rewrite the comment to say they are the defaults that get saved. I'll keep them as instance fields rather than turning them into constants, so nothing else about their declaration changes. The fields are private, so the Inspector doesn't override them and their values stay exactly as declared. Existing saved keys are left alone, because the HasKey guard still skips seeding them. TestApplyScenePlayer's reset gets the same treatment in parallel. A test should check that a fresh Awake and a reset both produce 3.12 and the field value for enemy_player_li, and that an existing key survives Awake.